When the player is repositioned at the end of a trampoline jump, left or right, its rotation is reset to an all-zero quaternion. That is not a valid rotation. The reset should give a proper "no rotation" value, so the player reappears upright.

In both trampoline coroutines the player is hidden, and after the wait it is moved to _EndPosLeft or _EndPosRight. Its scale is set to (1,1,1) or (-1,1,1) and it is reactivated. The localRotation is assigned new Quaternion(0,0,0,0). That is a zero-length quaternion and not a unit rotation, so how it behaves depends on how the engine normalises it. The comment even admits it is only "what this code writes." The intended meaning is clearly "no rotation," so Quaternion.identity is the right value. I considered copying a target transform's rotation, the way IE_HappyJumpDown does with _OriginTr. But the end positions are only used for position here, so I keep the plain reset.

The same all-zero pattern appears in the other player scene scripts and in DragLimit, and they get the same replacement. Their comments that called the zero quaternion intentional are reworded too. Scale handling and activation order stay the same. A test should check that after either trampoline exit the player's localRotation equals Quaternion.identity and has unit length.